The team backing data uses a bare literal 0 to mean "no skater in this position", both when copying a team and when comparing it. That meaning is implicit and easy to get out of step. The empty-position marker should be named and used the same way in both places.

Right now the constructor that copies from an original team stores the participant's Id for each position. For an empty position it stores 0. The comparison method that checks a team against the stored Skaters dictionary builds its skaterId the same way, also falling back to 0. The two only agree because both repeat the same magic number. Nothing in those lines says that 0 means an empty slot rather than a real participant Id.

I'll use the named NoSkater value in both places, so the sentinel is defined once and the copy and compare paths can't drift apart. NoSkater probably already exists elsewhere in the file or class; if not, it needs to be a uint with value 0, so stored data and behaviour stay the same. Other code that tests Skaters values against 0 still needs a look so it uses the constant too. A test should check that a team with an empty position, copied and then compared against itself, still matches.